Several pending-state fields in the profile workspace view carry tuple element names that do not say what they hold. The pending selection calls its counter "Sequence" and its result "Context", and its follow-up action has no name and cannot be left out. The reorder focus and pending transfer selection use vague or lowercase names such as "Version", "Signature", "sequence" and "pageId". The validation rows call the result "Proof". I want these fields to describe their contents plainly and consistently so that code reading them is easy to follow. Behaviour should stay the same.

Four fields in ProfileWorkspaceView are nullable named tuples. pendingSelection is (Sequence, Context, unnamed Action<WorkspaceAuthoringResult>). reorderFocus is (Collection, Intent, Version, Signature). pendingTransferSelection uses camelCase (sequence, intent, pageId, version). validationRows is (Proof, Storage, Rows). The names disagree with the types in places: Context holds a WorkspaceAuthoringResult, not a context, and Storage holds a SlotTarget. The counters are called Sequence, Version or Signature with no clear rule. The third transfer element is typed Guid? and named pageId, but I think it is really the variant to retain after the transfer. I will rename them along one scheme: Revision for the counter taken when the work starts, PriorRevision and Generation for reorder, RetainedVariant and AuthoringGeneration for transfer, and Result and Target to match the types. I will also name the continuation Then and make it nullable, so a pending selection can be stored without a follow-up.

Tuple element names exist only at compile time. Every place in the other partial files that reads these members by name (for example .Sequence, .Context, .version, .Proof or .Storage) has to be updated, and I still need to check each of them. Deconstruction and positional access keep working. Making Then nullable is the one change that alters what may be stored. Anything that invokes the continuation has to call it null-safely, or the first selection stored without one will throw. I am deliberately not replacing these tuples with small record types. That would be heavier than a naming fix, and the tuples are private state.

The main check is that the project builds and that reorder, slot transfer, pending selection and validation-row refresh behave as before. A test should store a pending selection with no continuation, complete it, and confirm that the result is applied without an exception. Stale-revision checks for reorder and transfer should still drop outdated completions.